The text-fitting component has two problems. It can fail when it is enabled before it has been initialized. And when the text overflows the box by as much as its own width or more, the character size shrinks to zero or below, so the text vanishes or inverts. The fitting should always keep a positive, usable size and should work however enable and initialize are ordered.

The shrink step adds up overflow past all four edges, divides that sum by the text's rendered width (with a 0.01 floor), and subtracts that fraction of characterSize from characterSize. If the overflow equals the width, the fraction is 1 and the size becomes zero. If the overflow is larger, the size goes negative. Height overflow makes this more likely, because it counts toward the sum but is still divided by the width. I keep the same proportional rule when the overflow is less than the width. At or beyond the width, I divide by width plus overflow, which keeps the fraction below 1 and the size above zero. I prefer this to clamping the result to some minimum size, because it needs no arbitrary constant, though the fraction drops from nearly 1 to one half at the threshold. The 0.01 floor on the divisor stays, and the comment gets updated to describe the new behaviour.

Separately, OnEnable can call UpdateFont while mTextMeshReference is still null, probably because OnEnable runs before the usual initialization path. So OnEnable should call Initialize first when the reference is missing. A test should check that an overflow of twice the width leaves a positive characterSize, and that enabling the component before initialization doesn't fail.